Statistics from the measurement histograms are wrong whenever values are added with a count above one or read for any wide index other than 0. Standard deviation and geometric mean take their mean from index 0 whatever index is asked for. The geometric mean ignores how many samples each bin holds. Totals and bin counts under-record multi-count additions. The per-index histogram overload also treats the "extra interval beyond max" and "zero interval" settings as each other's. Reports built from these objects should give correct, per-index, count-weighted results in both implementations of this class.

Today the standard deviation and geometric mean routines take a `wideIndex`, but they get their mean from `Average`, which the existing comment says always reads wide index 0. For any other index the variance is measured against the wrong centre. The single-bin fallback for the geometric mean has the same problem, because it also returns `Average`. The fix is to compute the mean from `_total[wideIndex] / counterMax`. Those blocks already sit under `counterMax > 0`, so the division is guarded. The other implementation does the same with `count`.

The geometric mean loop adds `Math.Log(maxValue)` once per bin but adds the bin's `mivoRiaCount` to `sumOfWeights`. The numerator is unweighted and the denominator is weighted, so a bin holding many samples counts no more than a bin holding one, and the result is not a geometric mean of anything meaningful. I want `sumLogX += mivoRiaCount * Math.Log(maxValue)` so both sides are weighted the same way. Bins with `maxValue` not above zero stay excluded, as the comment there says. This applies in both geometric-mean paths and in the other file's two equivalent loops.

On the write side, the add routine's `_total[wideIndex] += value` ignores the count. The comment even says this is deliberate, but the variance code multiplies each bin's value by its count, so totals and bins disagree. I want `value * counter`. In the remaining-count branch, the local `counter` is increased by `countRemaining`, yet `_counter` and `_listIntervalCount` receive only `countRemaining`. The local then probably holds the full amount that should be recorded. I still need to check what `counter` holds on entry to that branch, so the bin and totals end up consistent and nothing is counted twice.

`GenerateHistogram(byte wideIndex)` passes `_allowExtraIntervalBeyondMax` and `_allowZeroInterval` in the order opposite to the one I will use. Both are bools, so the compiler can't catch the swap. I'll put `_allowZeroInterval` before `_allowExtraIntervalBeyondMax`, which should match the full overload's parameter order. I should confirm that order against its signature. I considered changing `Average` to take an index instead. But `Average` is a property other callers probably rely on, so computing the per-index mean locally keeps the change contained.

Edge cases: a single bin (`intLength` of 1) now returns the per-index mean with a zero standard deviation. A zero counter never reaches the division because of the guard. Bins with non-positive max values still drop out of the log sum. Stored totals from before this change would be inconsistent, but these objects are probably rebuilt from raw data. That needs a look if any are persisted.

Tests should check several things:
- Adding a value with a count of 3 raises the total by three times the value, and the bin count by 3.
- Standard deviation and geometric mean for wide index 1 differ from index 0 when the data differs.
- A geometric mean over bins with unequal counts matches a hand-computed weighted value.
- The single-bin fallback returns the mean for the requested index.
- The per-index histogram honours each flag separately, set one at a time.

The same cases should run against both implementations.